When the calendar is moved into the file-2 date panel, only its width follows the panel. Its height stays the same, so the month arrows do not end up at the panel's bottom edge and space is left unused. The calendar should fill the panel it sits in, with the arrows flush against the bottom.

Right now panelCalendarView_SizeChanged sets calendar.Width to panelCalendarView.Width and moves bn_left and bn_right to calendar.Bottom. The code that re-parents the calendar into another panel copies those three lines, using that panel's Width. Neither place changes the height. So when the host panel is taller or shorter than the calendar, the arrows float partway down. Also, the fit uses whatever panel a given call site names, not the calendar's actual parent.

I'll move the sizing into one helper that both places call. It sizes the calendar from calendar.Parent.ClientSize: the full client width, and a height of the client height minus calendar.Top minus bn_left.Height. The arrows then sit at calendar.Bottom, which lands them on the bottom edge. Using the parent keeps both call sites correct, and so does using ClientSize over Width, since it excludes borders. An edge case is a very short panel, where the computed height could become small or negative. A test should check that bn_left.Bottom equals the date panel's ClientSize.Height after opening it through bn_File2.